When a flash is run with the legacy method, which gives no fugacities or phase properties, the fugacity and phase-properties tables are left empty with no column headers at all. The window builds those grids from the table headers, so on a first legacy flash the grids come up without columns. The tables should still get their proper headers, with no rows, so the grids are built correctly.

Right now, after filling the phase-composition table, the method returns early when any phase has a null Fugacity. That skips both FugacityOutput.Fill and PhasePropertiesOutput.Fill, so neither table ever gets its header array: "Component", the fugacity header and the phase names for one, and the property header set for the other. Probably ClearTables empties them beforehand, which would explain why Items is empty yet ColumnCount carries nothing usable on a first flash. Because the window builds the grids from those headers, a legacy first flash yields header-less grids.

Instead of returning early, I keep a legacy flag and still call both Fill methods with their usual headers, but filter the rows to nothing when legacy is set: componentNames passes through Where(_ => !legacy) before Select, and the phase-properties row array gets the same filter. The Select lambda that reads phases[0].Fugacity is lazy, so it never runs on the empty sequence, and no null is dereferenced. The test for the legacy flash should keep asserting that FugacityOutput.Items is empty, and also pin down the column counts: the number of amounts plus two for the fugacity table, plus one for phase properties.